When a G-code file is exported to the CNC simulator and no stock has been set, the picked box becomes the stock. Its stock header in the NC file should then give the centre in the CAD frame, as the settings do. Instead, the centre is moved by the standard work offset, so the simulator can place the stock in the wrong spot. The header should be independent of that offset.

Today the export always reads the standard base with `machine.WorkOffsetTable.GetStdBase(machine.AxisCount)` and hands it to `InsertStockHeader`. So the centre in the "; SCS STOCK" line is always adjusted by the standard offset. That is wrong for a stock that already sits in the CAD frame, such as the picked box when `P.StockMesh` is null. I will pass null instead of `std` in that case, keyed on the existing `stdFrame` condition. I will not subtract the offset from the box afterwards, because that would apply the shift twice in two places. Other stock sources keep getting `std` as before. I still need to check that `stdFrame` is true for exactly the picked-box path.

The existing export test runs with whatever standard offset the host machine has, which is probably zero. A wrong shift would go unseen. So the test should find the standard offset via `DetectSameOffsetCode(WorkOffsetTable.StdCode)` and remember its X value. It then sets X to 100, clears the stock mesh, and exports again with a picked box. It should assert that the header starts with "; SCS STOCK size=100,60,20 center=50,30,10\r\n", so a nonzero offset visibly leaves the centre alone. The `finally` block must put the original X offset back next to the machine axis restore, so later tests are not affected.